The Office class carries leftover clutter that makes it harder to read. Object_Set copies each loop item into a second local for no reason. Several event handlers (blackout, idea, all-night, dating) store the object returned by PrefabManager into a local that is never read. This is part of a wider cleanup, and it should leave behaviour exactly as it is.

In Object_Set the foreach variable m_Temp_Obj is immediately assigned to _obj, and only _obj is used afterwards. Naming the loop variable _obj directly removes the copy without changing anything, since the null check and the rest of the loop body read the same reference either way. In Event_BlackOut, Event_Idea, Event_AllNight and Event_Dating, the GameObject that the Create_* call returns goes into Created_Obj, which nothing reads. These are just unused locals and noise. I'll keep the calls because their side effect, spawning the prefab, is the point, and drop only the assignment. Event_PlanManager and the others nearby I'll leave alone unless they show the same pattern.

This fits the wider tidy-up. Sawon folds its temporary gameObject into one chained GetComponent call, and QuestManager, PostPopup and DispositionUI replace magic ints and casts with enum names and readable field names. Nothing here changes behaviour, so no new test is needed. The check is that the project still compiles and that each event still spawns its prefab once when triggered.